The static constructors of the area wizard factories (the CAD rectangle, the CAD polygon and the plain rectangle factory) register property metadata in a noisy way. Each one copies the property descriptor into a second `IProperty` local just to reach `Metadata`, and it casts `Metadata.Group` to `IMetadataKey<string, object>` before indexing it. The CAD rectangle factory also documents and names its out parameter `roomTransformation`, though these are areas. Please tidy all three so the metadata assignments read uniformly, and use area terminology. Registered metadata and runtime behaviour must not change.

Each static constructor now declares a `PropertyWithDescriptor p` and an `IProperty tp`, assigns `tp = p`, and then writes Name, Group and, in the rectangle factory, Quality through `tp.Metadata`. The Group write goes through an explicit cast to `IMetadataKey<string, object>`. The Name and Quality writes index their keys directly. The `tp` alias adds nothing, because `p` is already the same object. I intend to index through `p.Metadata` directly, which probably requires `PropertyWithDescriptor` to expose `Metadata` (worth confirming). I also want to drop the cast so that Group is indexed like the other keys. That relies on `Metadata.Group` supporting direct indexing with a string value, which I still need to verify. If the cast turns out to be needed to pick an overload, I would keep it rather than change which setter runs.

The alternative is to keep `tp` and remove only the cast, but that keeps a redundant local in every block. Removing `tp` everywhere makes the three factories consistent. The rest of each constructor stays as it is, including the `IsReadOnly.SetValue` calls for AreaWidth and AreaDepth in the CAD rectangle factory. The property name strings also stay equal to the C# property names, as the comment warns.

Separately, `CreateAreaGeometry` in the CAD rectangle factory names its out parameter `roomTransformation`. I'll rename it, and its doc tag, to `areaTransformation`. Callers pass positional `out` arguments, so this is probably source-compatible, but any named-argument call sites need a check. A test should confirm that Name, Group and Quality resolve to the same resources as before for Corners, Points, AreaWidth and AreaDepth. It should also confirm that the returned transformation is still the translation to `_offset` plus half the width and depth.